Two game-feel effects silently fail. Crashing should visibly shake the camera, but the view stays steady. Ramming the coin truck should temporarily take away turbo (and cutting brakes should disable braking), but the car's regular update restores them almost immediately. Both effects should hold for their full intended duration, and tests should catch it if they stop working.

In StraightEndlessCamera the shake block offsets position and jitters rotation while shake_intensity > 0. The same update then assigns _transform.position and _transform.rotation from the follow logic, so every frame the shake is overwritten and never rendered. The fix is to move the shake after the follow computation so it perturbs the final pose. Shake also decays each frame by shake_decay. The crash test should sample Camera.main's up and forward vectors over several short waits, keep the largest deviation from the starting pose, and assert it is clearly above zero. A single sample at the end could miss the shake once it has decayed.

In CarBehaviour, CutBrakesFor_ and CutTurboFor_ set brakingDisabled and turboDisabled, but the per-frame code resets brakingDisabled to false when nitro regenerates and turboDisabled to false whenever speedMultipler is at least 1. That undoes the cut on the next frame. I want to keep that per-frame logic as it is, so I am adding separate brakesCut and turboCut flags that the coroutines set and clear. The per-frame code will then fall back to those flags instead of to false. In the ram test, after a short wait while holding up, speedMultipler should stay at 1, which probably means the turbo stays cut and does not kick in.